The XML doc comments on InterfaceDefinition, its Correlation property and InterfaceContractOptions carry internal tracker references: a phase code, task numbers and a spec version tag. To readers of the public contracts these mean nothing and will go stale. The comments should say only what the code does and why, with those references removed and the meaning kept.

The summaries on InterfaceDefinition, on its Correlation property and on InterfaceContractOptions describe things well, but they are scattered with planning references: "v14-G3, task #229", "(#222)" in two places, and "Per #224 / #242 v3". They add nothing for someone reading the API docs or IntelliSense, and they tie the comments to a tracker that may change. I'll remove just those fragments and keep every sentence's meaning. That includes the state-machine description "learning → proposed → locked → deprecated" and the note that the Version is baked into raised events for replay safety. No behaviour changes. The records, their defaults (Version "v1", CorrelationKeySpec.DefaultHl7V2) and their members stay as they are.

The same cleanup touches other files in this pass, for example dropping a "PHASE-08:" prefix on the Hl7FieldCriticality summary. I should grep the rest of the project for similar tags ("#2", "PHASE-", "v14-") so nothing is missed. There is nothing to test beyond the build succeeding and the XML docs still being well-formed.